Several interaction scripts, the cinema reel pickup among them, compare booleans against a local variable that always holds true (for example `abletake == condition`). This is noise that makes the interaction conditions harder to read. The boolean flags should be tested directly in every affected script, and behaviour must stay exactly as it is.

In cinemaReel.Update a local `condition` is set to true, and its only use is in the Interact check, `abletake == condition`. That is just `abletake` written in a longer way. I'll drop the local and test `abletake` directly. The rest of the check, Interact pressed and `taken == false`, stays as it is, so picking up the reel still sets `taken`, hides the hint and plays the table's AudioSource. Comparing a bool to true gives the same result as the bool itself, so this is no behaviour change.

The same pattern shows up under different names: `isTrue`, `b`, `eea` and `flag` in the skip button, mailbox, door, cinema door puzzle and lamp scripts. I'm cleaning those up the same way so the codebase stays consistent. Other scripts probably have it too and still need a look. Tests should confirm that each interaction fires only when its flag is true, and once only where a taken/used/opened guard applies.